Several public builders in the compiled styles of this library do not work. BuildDataValidationErrorsStyles, BuildEmbeddableControlRootStyles and BuildLabelStyles hand their work to helpers with unclear names, so what the returned Styles contain cannot be known from the code. BuildPopulatedStyles is in the same state. Every template content is created against the IControl interface, which the Avalonia version we now target no longer provides. Each Styles builder should return the same styles its Load or single-Style counterpart produces, and all templates should build their visual trees on current Avalonia.

Right now each Styles-returning builder in StylesBuilder creates an empty Styles and passes it to a helper: abf, abj, abn or abx. The names say nothing about what these helpers do. Their doc comments admit that the content depends on them, and that the real populate logic is reached through other paths. LoadDataValidationErrorsStyles is that path for the data validation styles. BuildEmbeddableControlRootStyle and BuildLabelStyle are that path for the embeddable root and label builders. The helpers are probably not defined anywhere usable, so callers of these builders get styles nobody can reason about, and maybe no build at all.

The fix for each builder is to route it through logic that is already here. BuildDataValidationErrorsStyles should call PopulateDataValidationErrorsStyles on its new Styles, which is exactly what LoadDataValidationErrorsStyles does. That way both entry points produce the same resources and setters. BuildEmbeddableControlRootStyles and BuildLabelStyles have a single-Style sibling whose selector and setters are built in full. I add the result of BuildEmbeddableControlRootStyle(sp) and BuildLabelStyle(sp) to the Styles rather than writing a second populator for each. A second copy of the setters would drift from the first, and the single-Style builders are already where the logic lives.

BuildPopulatedStyles has no obvious counterpart. Its only behaviour is the call to abj, and I cannot say what it was meant to fill, so I remove it instead of guessing. Before I do, I have to search the project for callers. Anything that uses it needs to move to one of the named builders or be dropped.

The second problem is the template factories. Every DeferredTransformationFactoryV2 call is typed with Avalonia.Controls.IControl: the inline and tooltip data validation templates, the focus adorner, the embeddable root, the grid splitter and its preview content, the items control, and the label. Current Avalonia dropped IControl, so these must become Control. The Build methods return object, so their signatures do not change. But the content classes they point to need a check that they really produce Control instances; that code is being written alongside. The same switch is needed in the other compiled style file that uses ContentTemplateClosure.Build.

There are some ordering details to keep. In the data validation populate path, the four template resources go into style.Resources before the setters that look them up with StaticResource, because that lookup resolves once, at load time. Calling the populator unchanged keeps that order. Every PushParent in the factory context still has to pair with a PopParent around each template, and a different type argument does not affect that. The deferred factory still has to run Build on every application, so each control gets its own visual tree and its own focus adorner rather than a shared instance.

For tests, a headless host with the Fluent theme loaded first mirrors a real app. I add the built styles after the theme and show controls in a window. One test should show a Label under BuildLabelStyles and find its template parts with a TemplatedParent of that label. Another should give a DataValidationErrors owner some errors and check that the error list is visible. A control without errors should leave it hidden. I also want to check that BuildDataValidationErrorsStyles and LoadDataValidationErrorsStyles yield equivalent resources, that two focused controls get distinct adorners, and that the grid splitter and items control templates apply without throwing.